GetOffset in the slide animation code copies each parameter into a second local (range, vsize, centerPoint2) before using it. This adds noise and makes the offset math harder to follow. Clean it up so the calculation reads directly from its inputs, with the computed result unchanged.

GetOffset takes dir, centerPoint, size and slideRange, then copies them into locals: range from slideRange, vsize from size, and centerPoint2 from centerPoint. After that it works only with the copies. Point and Size are value types and the copies are never reassigned, so the locals do nothing but add aliases. I'll rename the parameters to vsize and range so the body can use them as they are. Then I'll drop the three locals and use centerPoint wherever centerPoint2 appears. That is in the offsetxy computation and in the final subtraction that sets from.

I'd rather rename the parameters than rename every use in the body. The body already reads well with range and vsize, so this keeps the edit small. Callers pass arguments by position, so they probably need no change, but I'll check for any named-argument calls. The same cleanup of dead locals and needless casts is being done in nearby animation files. A test should check that GetOffset returns the same Point as before for each posX/posY combination of 0, 0.5 and 1, including a center point off the slide's midpoint.